The routine that builds the exploded BOM line set for a BOM returns one extra PART_ID column, pulled from the part master. It only repeats what CHILD_PART_ID already holds on a line, and it does not belong to the BOM line shape that callers work with. The lines should carry only the BOM_DTL columns plus the intended display extras. The root row, which stands for the BOM's own assembly, should identify its part through CHILD_PART_ID and show no parent part. This keeps the line set consistent for callers and for the new BOM tests.

Today the query selects BD.* plus BH.PARENT_PART_ID, and also PM.PART_ID. At level 0 it reads from BOM_HDR aliased CBH, joins PART_MASTER on that header's PARENT_PART_ID, and left-joins BOM_DTL on 1 = 0, so every BD column is null. BH is then left-joined on BD.BOM_ID, which is null, so BH.PARENT_PART_ID always comes back null for the root row. Below level 0 it reads the BOM_DTL lines, joins PART_MASTER on CHILD_PART_ID, left-joins the child header as CBH, and left-joins BH on BD.BOM_ID. The root row is then patched in the loop: CHILD_BOM_ID is set to iBOMId and CHILD_PART_ID is copied from PART_ID. That copy is the only reason PM.PART_ID is selected at all. Yet the column then travels into oDtAll through ImportRow and reaches every caller as an extra field beside CHILD_PART_ID.

I want to drop PM.PART_ID and still give the root row its part id. The cleanest source is BH.PARENT_PART_ID, which is already in the select list. So at level 0 I make the BOM's own header BH, join PART_MASTER on BH.PARENT_PART_ID, keep the empty BD join, and left-join CBH to the same BOM_ID so that BOM_STATUS still comes through. In the loop I copy PARENT_PART_ID into CHILD_PART_ID and then set PARENT_PART_ID to DBNull.Value. The root row keeps a null parent, as it effectively had before, and no longer needs a column of its own. I could have renamed PM.PART_ID in the select, but that still adds a column that only exists to be copied once. Reusing PARENT_PART_ID keeps the result shape the same at every level.

Below level 0 I change BH to an inner join on BD.BOM_ID. A detail line always belongs to its header, so the join loses nothing real. Both branches can then share one filter, WHERE BH.BOM_ID = iBOMId, instead of filtering on CBH.BOM_ID at the root and BD.BOM_ID below. The ORDER BY on BD.ITEM_NO and BD.SUB_ITEM_NO is still added only when iLevel is not 0. At the root there is a single row, so ordering is meaningless there.

Edge cases: a BOM header whose parent part is missing from PART_MASTER yields no root row, just as the old inner join did. A child line with no BOM of its own still has a null BD.CHILD_BOM_ID, so CBH is null, CHILD_BOM_ID stays null and the recursion guarded by bFullStructure does not descend. The level-0 row still has CHILD_BOM_ID set before that check, so the first expansion still happens. I should look at callers of this routine, and anything that binds oDsBOMDtl to a grid, for any reference to a PART_ID column in the returned lines.

The new tests build BOM 7201 for part 7001. It holds 7002, which has its own BOM 7202 holding 7004, and it also holds 7003. A test should assert four things about that structure. The returned table has no PART_ID column. The root row's CHILD_PART_ID is 7001 and its PARENT_PART_ID is null. Each child row's PARENT_PART_ID is the parent assembly of its BOM. With a full structure, the 7202 line for 7004 appears one level below 7002.